The main window's angle and level controls and its window-position memory have no tests. Wanted: tests that pin what a user sees. Typing an angle sets the CAD active angle. Stepping down from 0 wraps to 345. The zero button resets the angle. Returning to the window re-reads an angle changed in CAD. "All levels on" turns every level on, and "all levels off" keeps the active level visible. The line-angle tool takes the picked line's angle and reports it. The window reopens where it was last moved. Without these tests, regressions in everyday controls go unnoticed.

The main form's tests cover the scale boxes, for example setting X alone on Enter, but nothing exercises nudAngle, btnAngle0, the level toolbar items or tsiAngleLine. I want to drive each control the way a user does and check the CAD side, using the scripted session from Cad.Shown. For the angle box I set Value and read back through Cad.Degrees on a fresh MicroStationDGN.Application. I compare in degrees because the session keeps the angle in radians, and I use "accuracy 2" so rounding stays predictable. Stepping down from 0 is the edge case most likely to break: it has to wrap to 345 and not go negative. For the activation re-read I set ActiveSettings.Angle to π/2 and raise the protected OnActivated through Cad.Raise. Nothing public triggers it, so that is the only clean way in.

The two level buttons differ only in expected output, so one Theory covers both. Cad.Output captures the redraw text, and I normalise newlines to "|" so the expectation fits on one line. The detail to pin is that "all off" leaves B on because it is the active level, while A and C go off.

For tsiAngleLine, a 0,0–10,10 line picked at 5,5 must give 45° and the "角度 = 45°" prompt. Finer element cases belong in a separate angle-measure test class that calls FUAngleMeasure directly. The window test moves the form, disposes it, checks My.MySettings.Default.MainLocation, then opens a new form and expects the same point. Settings are shared state, so this test could leak into others. I will probably need to check whether the harness resets them.